Two things go wrong in the security context. First, the effective-rights cache is trusted whenever the user being checked is the current user, even if that cache was built for a different user or the current user changed since it was built. A user can then get rights answered from someone else's cache. Second, deleting an organisation removes it from the lookup of all organisations but leaves it in the organisation list the context also keeps. Both should stay consistent.

Today the right check takes its shortcut when either _EffectiveRightCache or _EffectiveRightCacheGlobal is non-null and the user passed in is reference-equal to CurrentUser. The cache-building method requires a current user and fills the caches for it, but nothing records who that was. If CurrentUser is reassigned afterwards, and I still need to check whether its setter clears or rebuilds the cache, the shortcut compares against the new user and serves rights computed for the old one. Rather than hooking every place CurrentUser might change, I record the user the cache belongs to. The build clears it together with the caches at the start and sets it only after both caches are swapped in, so a build that throws leaves no owner and the shortcut stays off. The check then compares against that stored owner. The reference comparison stays as it is, so a different instance of the same user still takes the slower path, which is correct, just not cached.

DeleteOrganisation removes the entry from _AllOrganisation by ID but not from _Organisation, so the deleted organisation probably still appears wherever that collection is enumerated. I also remove it from _Organisation. Tests should cover building the cache, switching CurrentUser, and checking that the rights come from the new user and not the old cache. A deletion test should find the organisation in neither collection.